The local variables in the NKC front panel builder have names that say nothing about what they hold. In the code that picks the front panel's top and bottom widths by height and cabinet type, they are called `tube`, `profile` and `xx`, and the front-style result is called `f3d`. Anyone reading or changing the bottom-fridge swap or the height thresholds has to trace each value back to the `WIDTH_AT_TOP` and `WIDTH_AT_BOTTOM` parameters to see what it means. Please give them clear names. The panel widths and shapes produced must stay exactly the same.

In `BuildFrontNKCPanel`, `tube` starts as `FRONT_46_21_FRIDGE_PANEL` and `profile` as `FRONT_20_PANEL`. For a height from 700 up to but not including 900, `tube` becomes `FRONT_46_21_FREEZER_PANEL`. For 900 and above it becomes `FRONT_46_39_FRIDGE_PANEL`. When `idmTypeKey` is `IDMTypeKeys.BaseCabinet`, the two values are swapped through a temporary named `xx`. After that, `profile` is stored under `WIDTH_AT_BOTTOM` and `tube` under `WIDTH_AT_TOP`. So `tube` is really the top width and `profile` the bottom width. The names sound like geometry terms, so they mislead. The comment about a bottom fridge swapping the widths is only easy to check once the variables say top and bottom.

I'll rename `tube` to `topWidth`, `profile` to `bottomWidth`, and the swap temporary to `swappedWidth`. Earlier in the file, the result of `BuildFront46_39Panel` is held in `f3d`. A name like `stylePanel` fits the nearby comment, which says null means no supported front style. I could go further and pull the width choice into a helper, or replace the literal 700 and 900 with `NKC_HEIGHT_MEDIUM` and `NKC_HEIGHT_TALL`. But the comment says these limits are written out on purpose, so changing a constant does not move them. Using the constants would break that rule, so I leave the literals and the branch structure alone. The task is readability, not a change in behaviour.

The edge cases stay as they are, because only names change. A height of exactly 700 takes the freezer width and exactly 900 takes the 46_39 fridge width. Heights below 700 keep the defaults, and the base-cabinet swap still runs after the height choice. I must make sure every use in the parameter calls moves to the new names, and that no other use of `tube` or `profile` remains later in the method. The compiler will catch any I miss. The variables are local, so nothing outside the method changes.

A test, if one is added, should pin the parameter values for a few cases. These are heights just below 700, exactly 700, just below 900 and exactly 900, each with and without `BaseCabinet`. For each case it should check that `WIDTH_AT_BOTTOM` and `WIDTH_AT_TOP` hold the expected constants. The comment's own example of height 800 on a base cabinet should give a bottom width of 287 and a top width of 178.